When I edit a row in the grid so that its Lab_Sample_ID matches another row's, but that row has a different PS_Code, only the edited row is flagged as a conflict (error 38). The other row in the clash should be flagged too, so users see both sides.

In the handler's Lab_Sample_ID check, a clash with a row that has another PS_Code leads to AddError on e.Row's Lab_Sample_ID column with code 38. The code then adds dr("line") to err40LineList, sets UpdateCells_ERR40 and returns. The list probably drives a later refresh of the other rows' cells, but dr is e.Row, so it records the edited row's own line. The matching row, filteredDtRow, is never recorded, and its flag never appears. The fix is to add filteredDtRow("line") to the list. I prefer this to calling AddError on filteredDtRow directly, because the existing line-list and UpdateCells_ERR40 path is probably what keeps the grid cells in step. I still need to confirm that before relying on it.

The host test should extend the current edit sequence. It already shows that mending the second S3 row's PS_Code clears the flags on rows 1, 3 and 4. After that, it should set row 4's Lab_Sample_ID to "S2" in the grid. It should then assert error 38 on Lab_Sample_ID for both rows(4) and rows(2), S2's row. This pins down that the conflict is reported on both rows, not just the one being edited.